Some world decorations misbehave when their objects are switched off and on again. The fade, the galaxy rotation and the sprite animation should each run exactly one animation again after re-enabling, and disabling should leave no tweens running. The big EU plant effect should also travel element by element once the player touches it. Scenes that toggle these objects need to look right and stay predictable.

Probably these components start their animations once, in Start or through a tween or coroutine that nothing cancels. If so, toggling the object either leaves the animation dead or stacks a second loop on the first. A leftover tween on a disabled object also keeps running where nobody sees it. I plan to start each animation on enable and cancel it on disable, so every activation owns exactly one run. The alternative is to guard a Start-time launch with flags, but that still leaves tweens alive while the object is off. The test pins three things. Disabling fi must leave LeanTween.isTweening false. After a full off/on cycle, the galaxy should turn only about 12 to 17 degrees in 0.4 s, which is one rotation rate and not a doubled one. The sprite animator should restart from its first sprite, s1.

For BigEuPlantFX, a player touch should send MyFX to the first element, destroy that element on arrival, and continue to the next. After the last element is reached, the effect itself should be destroyed. The test checks an intermediate moment: the first element is gone, the second still exists, and the effect sits between x 1.2 and 1.8. It then checks the end state, where the effect and the last element are both gone. Elements already destroyed by the time the effect reaches them probably need a null check.